Several PowerSnap view model files carry using directives that are stale or unused. Some point at namespaces that probably no longer resolve, such as PowerSnapMobile.PowerSnap.shared, and others are just noise. These should be removed so the project builds cleanly and the imports reflect what each file actually uses.

This view model in the PowerSnap.ViewModels namespace imports PowerSnapMobile.PowerSnap.shared and statically imports Renvetor.ElneLia.Mobile.Core.Helpers.API_Constants. My reading is that the file no longer uses anything from either of them. The shared namespace probably no longer exists under that name, and a dangling using breaks the build, so dropping both is the fix. It is better than recreating the namespaces or keeping the static import just in case. I still need to check that no bare constant from API_Constants is referenced unqualified in the file body. If one is, I must qualify it or keep the static import instead of deleting it.

The same cleanup runs across the other view models, with related fixes elsewhere. ViewModelError becomes a static import, and popup calls move to okButtonText/cancelButtonText and isAnimationEnabled. This file needs only its imports trimmed. The check is that the solution compiles without unresolved-namespace errors and that this view model behaves the same as before.